The notification command constants in the Homeland code follow no single naming style. Some are PascalCase (ClickMaskSwitch, PutSpriteToSceneFromUI), some are lowercase with underscores (open_camera_lock_state, put_food_to_sprite), and a few are already all-caps with underscores (HomelandCmds.REDUCE_FLOWER_TITLE_FLOWER_COUNT). This makes the command classes hard to read and search, and easy to misuse. Every notification constant across the Homeland command classes should follow the all-caps underscore style. Every sender and listener must use the new names, and the project must still build. Dragging sprites into scenes, the wardrobe, and the event games must keep working exactly as before.

This file handles dragging a sprite icon out of the UI bar. It sends notifications through AppCore.Facade.SendNotification for several cases: the click mask for the wardrobe, dragon boat and swimming game; a successful placement in the challenge tower and the event games; and a drop into house, park or supermarket scenes, either on the ground or in a sit area. Every one of these calls references a constant on a Cmds class with a PascalCase name, such as HomelandWardrobeCmds.ClickMaskSwitch, HomelandChallengeTowerCmds.PutSpriteSuccessScene and HlHouseSpriteCmds.PutSpriteToSceneSitAreaFromUI. Other files use a mix of styles, including lowercase ones like HlParkCameraCmds.open_camera_lock_state and all-caps ones like HomelandCmds.REDUCE_FLOWER_TITLE_FLOWER_COUNT.

The problem is only consistency. Nothing here behaves wrongly, but three naming styles for the same kind of constant make the code noisy. I am settling on the all-caps underscore form because some of the constants already use it. I considered keeping PascalCase and renaming the few all-caps ones instead. I rejected that because the all-caps form reads naturally as a constant, and it already appears in code that I would otherwise have to change back.

The renames happen inside the Cmds classes themselves, so every reference breaks at compile time until it is updated. That is useful, because the compiler finds each one. In this file I replace each old name with its counterpart, for example CLICK_MASK_SWITCH, PUT_SPRITE_SUCCESS_SCENE, PUT_SPRITE_TO_SCENE_FROM_UI and PUT_SPRITE_TO_SCENE_SIT_AREA_FROM_UI. I do not touch the arguments: the sprite id, hit points, the parent chain's name, the collider name and `this` all stay as they are. I also bring XPI.Res into scope with a static using next to the existing XPI import. Why this file needs it is probably worth confirming, but it does nothing to the notification calls.

The main edge case is the string values behind the constants. Listeners register names in ListenNotices and branch on them in switch statements, so senders and receivers must still agree on the value. Because the case labels require compile-time constants, every renamed constant must stay const. If any string value changes along with its identifier, every sender and listener has to change in the same pass. Otherwise a notification is silently dropped instead of failing to compile. I need to check each Cmds class for constants that are compared by literal string somewhere, or built dynamically, because the compiler will not flag those.

Beyond this file, the mediators for the dragon boat, the dragon boat UI, the wardrobe, the swimming game, the challenge tower, the park camera and the BBQ drag need the same update. Their names do not always split the way I might guess: ShowSpriteBar maps to SHOW_SPRITEBAR, and ReStartGameDuringMask maps to RE_START_GAME_DURING_MASK. I will copy each name from its definition rather than derive it. While I am in the BBQ drag code, its reset still assigns an undefined `oao` to the local position. It should restore `_oriLocalPos`, and that file also needs the XPI using.

For verification, the project has to build with no remaining references to the old names. A test or manual check should confirm that a sprite dropped on house, park and supermarket ground still reaches the matching sprite mediator. It should also confirm that a sit-area drop still passes the grandparent-of-parent name and the collider name, and that the dragon boat prepare stage still spawns a sprite when PUT_SPRITE_SUCCESS_SCENE arrives. Finally, it should check that the click mask turns on during a drag and turns off again.